FitGroundToFeet's FixPosition and AlignRotation wrappers refer to IL2CPP, IntPtr and Il2CppException by their short names. In this file those names do not reliably resolve to the interop runtime and System types, so the class fails to build or risks binding to the wrong type. That in turn blocks the surrounding work on the interop wrappers. The two methods should compile cleanly and unambiguously while behaving exactly as they do now: same native method, same instance pointer, same arguments by address, and the same exception propagation.

Right now FixPosition and AlignRotation both follow the same interop pattern. Each checks that the instance pointer is not null and builds a stackalloc'd array of argument pointers, one per parameter: one for FixPosition's float, three for AlignRotation's bool and two floats. Each then calls il2cpp_runtime_invoke with its stored NativeMethodInfoPtr and finishes with Il2CppException.RaiseExceptionIfNecessary. The logic is fine. The problem is name resolution. The class already spells out its base as UnityEngine.MonoBehaviour, which suggests this file relies on full names and probably lacks using directives for System and UnhollowerBaseLib. That leaves the bare IL2CPP, IntPtr and Il2CppException either unresolved or open to ambiguity with similarly named types elsewhere, such as the Il2CppSystem namespace the related classes also use.

I could add using System and using UnhollowerBaseLib at the top, as some of the other wrapper classes do. In this file, though, a blanket using could create new ambiguities between names from those namespaces and UnityEngine or Il2CppSystem types used elsewhere in the class. It would also clash with the fully qualified style the file already follows. So I will qualify each reference in place: UnhollowerBaseLib.IL2CPP, System.IntPtr and UnhollowerBaseLib.Il2CppException. That change is purely lexical. The call order, the argument counts, the pointer casts and the method-info fields all stay the same.

I need to be careful that every occurrence gets qualified, including the stackalloc element type, the casts of the argument addresses, the default(IntPtr) for the exception slot, and both calls to Il2CppObjectBaseToPtrNotNull, the guard call and the one passed as the instance. Missing any one of these would keep the build broken. Other members of FitGroundToFeet, such as the static constructor and any field accessors, may use the same short names. They still need a look and should get the same treatment if so.

For testing, the key point is that the class compiles. Beyond that, calling FixPosition and AlignRotation on a live instance should reach the same native methods with the same values as before. A native exception should still come back as a managed exception through RaiseExceptionIfNecessary.